Correcting an image with a loaded calibration map is slow. Every call rebuilds the full per-pixel undistortion lookup for the whole image, even though the camera, its parameters and the image size stay the same from frame to frame. On a production line with large images this costs real time per frame. The lookup should be computed once for a given calibration and image size and reused on later frames. It must still be rebuilt when the image size changes or when a different calibration is loaded, and its memory should be released when the object is disposed.

Right now the correction method converts the Halcon image to a Mat. It then allocates two CV_32FC1 maps with `using var`, so they are thrown away when the call ends. It fills them in a double loop over every pixel, inverting the division model using Cx, Cy, Sx, Sy and Kappa, and passes them to Cv2.Remap. Two costs repeat on every frame. The first is the math itself, which does not depend on the image content. The second is writing each value through `Mat.Set(r, c, ...)`, a per-element call that is slow when there are millions of pixels.

The fix is to keep mapX and mapY as fields and rebuild them only when they are missing or when the source image's Rows or Cols differ from the cached maps. When I do rebuild, I'll compute into two plain float arrays indexed `r * cols + c` and copy each array into its Mat with one SetArray call, which removes the per-element overhead. I could keep the per-pixel Set and only add caching. But the first frame after each load would still pay that slow path, and filling a flat array costs nothing extra. Another option is to precompute the maps when the calibration loads. The image size isn't known at that point, though, so building them lazily on first use is simpler.

Invalidation is the main risk. The maps depend on the camera parameters, so the method that reads the map file and replaces camParam, errors and pose has to drop the cached maps. Otherwise a reloaded calibration would silently keep using the old correction. I'll call a small ClearMaps helper there, placed after the file-exists check and the JSON read, so a failed load leaves the current state alone. ClearMaps disposes both Mats and sets them to null. The rebuild path calls it before allocating new Mats, and Dispose calls it as well, so the native memory gets freed.

There are edge cases to keep. When IsCaltab is false the method still returns early before touching the maps, so nothing gets cached. The rule of falling back to g = 1 when the root is not positive stays as it is. Only mapX's size is checked, which works because both maps are always created and cleared together. The object is probably not used from several threads at once; if it is, this shared cache would need a lock, and that is worth checking.

Tests should check three things. The output for the same image must match the earlier per-call result pixel for pixel. A second call at the same size must reuse the cached maps. Changing the image size, or loading a calibration file again, must give correctly rebuilt maps and not stale ones.